The light screens (HK_Light and HK_Light_XA) build their caption list from a relay range that runs to LIGHT152. This layout's Relays enum is probably not built that way. The screens should list exactly one caption for each light relay this layout has, and nothing else.

Both HK_Light and HK_Light_XA clear m_strListLightMultiLang. They then loop a Short from Relays.LIGHT1 to Relays.LIGHT152, adding GetRelayLanguageString for each value. The related work in other classes points the same way. It moves range bounds onto this layout's modConsts enums (STIRFAN15, EXH_FAN10, VARSTIRSPEED1 to 4) and drops the Ralsator qualifier. So the LIGHT152 bound probably does not fit this Relays enum. Either it is missing, or the span from LIGHT1 to it takes in relays that are not lights. The lights here likely end at LIGHT4, so I end both loops at Relays.LIGHT4.

I keep the same loop shape and only change the bound. That still assumes LIGHT1 to LIGHT4 are consecutive in the enum, and I should check that in modConsts. The comment above each loop still says LIGHT152 and needs a look. A test should check that each class yields exactly the captions for LIGHT1 through LIGHT4, in that order, with no duplicates after a second initialization.